The REST service host always reaches the Central Server actor system over one fixed transport scheme, so a deployment that uses a different Akka remoting protocol cannot connect. Make the protocol an application setting in the exe's config, with today's scheme, akka.ssl.tcp, as the default, so existing installs keep working.

The generated settings class already holds application-scoped values, each read from the exe's config file with a compiled-in default. These include RestServiceHttpsPortNumber, and the test helper also sets CentralServerActorSystemTcpPortNumber and AskTimeout, so the port and timeout are configurable. The scheme of the remote actor path, however, is probably hard-coded wherever the service builds the Central Server address. That leaves no way to switch it, for example to a plain TCP transport under Mono, without rebuilding.

I'll add a string setting, CentralServerActorSystemProtocol, whose default is "akka.ssl.tcp". That matches the current behaviour, so nothing changes unless someone overrides it. Keeping it next to the other Central Server settings fits how they are already handled, and a code-level constant would not help. The settings designer file and the App.config entry have to stay in step. The code that builds the actor path still needs a look so it reads this setting. A test should check that an overridden protocol ends up in the address the service asks, and that the default is used when the config has no entry.